When a paste into the raw data grid or the geometry grid fails partway, for example because one clipboard cell is not a number, the rows and values pasted before the failure are left in place. The raw data grid keeps them as one undo step. The geometry grid does not react to a cancelled paste at all. A failed paste should leave the section's points and coordinates exactly as they were. Undo and redo should then still act on the user's earlier edits, as if the paste had never been attempted.

Today the raw data grid routes its PasteCancel event to rawDataGridView_PasteEnd. That handler just disposes _PasteTransaction, so a paste that fails after it began is committed as an undo step, half applied. The geometry grid subscribes to PasteBegin and PasteEnd but not to PasteCancel. Its PasteEnd disposes _PasteTransaction without setting it to null. After a cancelled paste there, the transaction stays open and its changes stay too. Nothing in that code closes it afterwards.

I could validate the whole clipboard before writing anything. But the grid already reports the error and raises PasteCancel, and the changes, added rows included, are already recorded in the open transaction. So the simplest full rollback is to end that transaction and undo it at once. I am putting this in a shared Pfs.CancelTransaction(ref …) that both grids call from a new PasteCancel handler. It sets the field to null and does nothing if there is no transaction. The catch is an empty transaction: if the failure comes before anything changed, the undo would reach back and take back the user's previous edit. So I push a transaction-end notification first, which makes even an empty transaction land on the undo stack. After this the redo stack holds only the cancelled paste, and I accept that. The geometry grid's PasteEnd should also null the field, so a later cancel cannot dispose it twice.

The test makes a real edit first, setting Z of point 2 to -2. It then pastes a block with a non-numeric cell at the last row of each grid. It checks that two "Paste error" dialogs appear and that the points and coordinates are unchanged. Finally, undo must restore Z to 0 and redo must bring back -2.